The PO vector point replacement for the ALG command looks up placeholder vector points by calling ClsGiveMe.VectorPointCommandFromPP with only the short class name. The project has its own partial ClsGiveMe, and the shared one lives in Common.PCDWrapper.SharedClasses, so it is unclear which class that short name reaches. These lookups should clearly use the shared implementation in every place they occur. Cursor placement, the check for missing placeholders and the removal of old vector points must keep working exactly as they do now.

This class calls ClsGiveMe.VectorPointCommandFromPP in three places, each time with i_Cmds, a feature ID and cBMWSymbol. The first call takes the first feature of orderedAlignmentFeatAndOprList, and the cursor is then set behind the wrapper's command through Uid.FindCommandAndPositionCursorBehindIt. The second call runs inside the feature loop and throws "wcmdPOPunkt Is Nothing - {ID}" when a placeholder is missing. The third finds the old vector point after the arm assignments are removed and calls Uid.Remove on it. Every call uses the bare name ClsGiveMe. This project now has its own partial ClsGiveMe that holds local look-ups such as FeatureIDFromDimensionRefID. Visual Basic probably binds the bare name to that project class before it looks at the imported Common.PCDWrapper.SharedClasses one, so these calls no longer clearly reach the shared implementation.

I could depend on a forwarding VectorPointCommandFromPP in the project's partial class, which just calls the shared one. That hides where the real lookup lives and adds a hop. I prefer to write out Common.PCDWrapper.SharedClasses.ClsGiveMe at every call site, so the target is plain and no longer depends on how names resolve. The forwarder can stay for any callers I don't update. The arguments and the way each result is used do not change. The null checks around the first and third calls stay, and the exception in the loop keeps its text.

The same switch is needed in ClsReplacePOVectorPoints, where FeatureCommandFromPP is also qualified, and in ClsWritePOAlignment and ClsExaminePOVectorPoints. I should search the solution for any other bare ClsGiveMe.VectorPointCommandFromPP. A test should confirm the build succeeds, that a missing placeholder still throws with the feature ID in the message, and that the cursor still ends up right after the first placeholder.